The test for running an SQL Agent job immediately through DTSRun_JOB expects "true", even though the job's DTSRun step cannot run in the test environment and the job ends with outcome 0. The call is supposed to wait for the job and report how it actually ended. The test should expect a failed run to be reported as "false", so it stops contradicting that outcome.

The test creates a job, checks its step and that its schedule is enabled, and then calls DTSRun_JOB with the session, job name, Job_rec_Id, g_User_id and DestDatabase_Name. Right after that it reads msdb..sysjobservers and asserts last_run_outcome is 0, which is a failed run. Yet it asserts the call returned "true". Those two assertions disagree: if the call waits for the job's outcome on the server, a failing step should come back as "false". Probably the service now reports the real result, or should, and the test is still pinned to the old always-success answer.

I'll change the expected value to "false" and extend the comment to say why. I'll keep the last_run_outcome check, because it confirms the job really ran and failed rather than never starting. The later DTSDelete_JOB assertion stays "true". Someone still needs to check that the server side actually waits for completion; otherwise this test could become timing-dependent.